The multiplayer UI scripts (system messages, leaderboard, lobby room list) have redundant casts around `Instantiate` results and integer arithmetic. They clutter the code and draw redundant-cast warnings. I want them cleaned up with runtime behaviour unchanged.

In `SysMessageServer` and `SysMessageKill`, the code clones `prefabServer` and `prefabKill` with `Instantiate(...) as GameObject`, then parents the result under `root` and resets its local position and scale. If those fields are declared as GameObject, which I still need to confirm, Unity's generic `Instantiate<T>` already returns a GameObject. The `as` cast is then redundant, and so is its silent null on a mismatch. The same pattern appears in the lobby manager's room-list code, and as a hard `(GameObject)` cast in the leaderboard. There, `kill` is already an int, so `(int)(kill * 6)` and `(int)(kill * 10)` are redundant too.

I am only dropping the casts, not rewriting the parenting with `SetParent`, so nothing but the casts changes. The risk to check: if any of these prefab fields is typed as `Object` rather than GameObject, dropping the cast stops it compiling. I need to check each declaration. No new tests are needed. A quick play-through should still show the server and kill messages, leaderboard rows and room entries in the same places.